Lesson categories cannot be listed one page at a time. Screens that browse them need a single page of non-deleted categories, newest first, plus the total number that match the same filter, so the grid can show correct page numbers.

The custom-operation switch in the lesson category model handles CUST_OP_FLAG_100 and other specific queries, but it has no paged search case. Several other models are getting the same paged query at once (departments, employees, work plans, news, roles, lessons and more). So I want a matching case here, not a different paging scheme. I use enumCUST_OP_FLAG.CUST_OP_FLAG_99 because this file already switches on enumCUST_OP_FLAG, even though some sibling models use a plain 99 or DBOP.Search.

The query numbers T_LESSONCATEGORY rows with DR = 1 using ROW_NUMBER ordered by ID descending. It keeps the rows whose sortNo lies between @START and @END, which are filled from _rownumStart and _rownumEnd. A second statement counts rows under the same filter. The extra filter is appended as-is from CmdParameters[0], so callers must always supply that slot, even as an empty string, and any clause in it has to begin with AND. BETWEEN is inclusive at both ends. A test should check page edges, that DR = 0 rows are left out, the ID-descending order, and that the count matches the filter, not the page.